The test support code and test fixtures have collected clutter. There are unused `using` directives for constrained execution and safe handles. There are redundant casts when a buffer pointer is turned into a byte pointer, and when integer literals or array lengths are passed or compared. Buffer counts and alignments are hard-coded instead of coming from the shared test parameters. Teardown methods are misnamed "OnTimeTearDown". The tests should read cleanly and behave exactly as they do now.

In this support class, each buffer check gets its pointer by calling `Buf.GetBufferPointer(bufferNum)`. It casts the result to `IntPtr` and then to `byte*` before handing it to `CheckBufferData` or `CheckBufferZeroData`. The intermediate `IntPtr` cast is probably redundant given what `GetBufferPointer` returns, so I'll cast straight to `byte*`. That needs a check against its actual return type. The pointer value and the frameSize-bounded reads stay exactly as they are. The `System.Runtime.ConstrainedExecution` and `Microsoft.Win32.SafeHandles` imports look unused here, so they go. The build will confirm that.

This is a cleanup pass across the test projects, so it touches other files too. I'm dropping the unneeded `(uint)` casts on literals and `bufArr.Length`. Literal `10` buffer counts become `TestParameters.NumBuffers`, and literal 4096 alignments become the existing `Alignment` field, which I'll check holds the same value. The `OnTimeTearDown` methods are renamed to `OneTimeTearDown`, but they keep the plain `[TearDown]` attribute, so they still run after each test. The pattern check in this file still assumes buffers 0, 1, 8 and 9 stay zero, which fits 10 buffers. `TestParameters.NumBuffers` therefore needs a look to confirm it is 10. No new tests are needed. The existing image-data and zero-data checks should pass unchanged, and that shows behaviour is preserved.